Record navigation on the warehouse (Bodegas) screen is unreliable. "First" can land on an arbitrary warehouse instead of the one with the lowest code. "Next" can skip ahead instead of moving to the immediately following code. The first/next buttons should step through warehouses predictably in code order, the same way the other catalog screens are being made to behave.

SeleccionarPrimerRegistro runs SELECT TOP 1 * from Bodegas with no ORDER BY. SeleccionarSiguienteRegistro runs SELECT TOP 1 with only where IdBodega > @codigo. Without an ordering, SQL Server gives back whichever row it reads first, so neither "first" nor "next" is defined. It may look right on a small table read in clustered order. It can break once the plan changes. The fix is to order both queries by IdBodega ascending, so TOP 1 becomes the lowest code and the nearest higher code. I'm keeping the strict ">" and the Codigo ?? "" fallback, and the doc comments have to say the new behaviour.

The same sweep goes through Cajas, salones, Usuarios, subgroups and the rest, so Bodegas should match them. The previous and last methods in this class probably already order descending, but I should check that they mirror these. If IdBodega is a string column, order follows collation, so "10" may come before "9". That is worth noting but is not this fix. A test should insert codes out of physical order and check that first returns the minimum, that next returns the nearest greater code, and that next at the last code returns an empty table.